Two Score objects that match on their first key but differ later are reported as equal, because comparison stops too early. Calling Equals with null also throws instead of returning false. Scores should compare on every key and value, and Equals(null) should be false.

Equals calls obj.GetType() without checking for null, so Equals(null) throws a NullReferenceException instead of returning false. I add a null guard before the type check. In CompareTo, the sorted key lists a1 and a2 hold objects, so a1[i]!=a2[i] compares references, not string contents. Two equal key strings that are separate instances count as different. CompareTo then returns 0 for them, and the method exits early without looking at the scores. The score loop has the same flaw and is worse: the values come out of _scores boxed, so != almost always sees two different boxes. The first score it checks returns a result, even 0 when the values are equal, and later entries are never reached.

Casting to string and double and comparing those values would also work. Calling Equals on the objects is smaller and keeps the existing CompareTo calls for ordering. Equals on a null element would throw. Keys of a Hashtable-style collection can't be null, and a null score already fails the double cast, so I'm not handling that case. Tests should cover Equals(null) returning false, and two scores whose keys are equal but were built as separate string instances. They should also cover scores whose first value matches but whose second differs, which must give a nonzero result.